UIScene keeps its own copies of the Root and Prefab helpers, which duplicate the ones in GameScene word for word, and it builds pools the same way GameScene does. Any fix to how placeholder roots, prefab assets or pools get created now has to be made twice. One shared set of helpers is wanted.

GameScene has three private helpers. Root creates a placeholder and adds a component to it. Prefab creates a placeholder prefab asset and attaches its script. Pool creates a new GameObject with a SpawnPool on it. UIScene has its own identical Root and Prefab, and it already calls GameScene.ModelPool, so the two builders are coupled anyway. The copies are already the same, so I can delete UIScene's and have it call GameScene's. That means raising Root, Prefab and Pool from private to internal. I choose internal over public because only the scene-building code in this assembly needs them. I also considered a separate helper class, but it would only move the code again with no real benefit.

In UIScene, every call to Root, Prefab or Pool gets the GameScene prefix, including the calls inside Panel and BuildPools. The build order has to stay exactly as it is, because PublicSceneObject must exist before UIManager wakes. Behaviour should not change. A test should confirm that UIScene.Build still creates the same named roots, registers the PlatformSetting and LoadingPage prefabs, and fills UIModulesPool, ItemPrefabPool and ModelPool as it did before.